When converting an mpk file fails partway, for example because the directory conversion or the mpk export throws, the unpacked temporary directory stays on disk. It should always be removed, whether the conversion succeeds or fails, so failed runs don't leave stray files behind.

In MpkConverter, the input mpk is unpacked into temporaryDirectory. Then directoryConverter.Convert runs and mpkHandler.CreateMpk writes the output. Only after both succeed is DeleteDirectory called. Any exception from Convert or CreateMpk skips that cleanup, so the unpacked files leak. I'll wrap the conversion and export in try/finally and move the "Removing temporary files." message and the delete into the finally block. Catching and rethrowing would add nothing here.

The delete has to go through fileSystem.WithAllowedPath(temporaryDirectory, ...). The file system probably restricts deletions to allowed paths, and the temporary directory may not be registered, especially on the failure path. I should confirm how WithAllowedPath behaves. An unpack failure still happens before the try and isn't covered. Tests should check that the directory is deleted both when Convert throws and when CreateMpk throws, that the original exception still propagates, and that the delete happens on success too.